Loading a widget file with LoadWidget fails when the file is marked read-only or is held by another process. The failure escapes the method's error handling as an unhandled exception. Read-only widget files should load normally, and an unopenable file should be reported through the existing error path instead of crashing the caller.

LoadWidget opens the file with File.Open and only FileMode.Open. That overload asks for read/write access, so a read-only file throws even though we only ever read it. The open also sits before the try block. Any exception from it, such as access denied or the file being locked by another process, skips the catch that handles load errors. Worse, if the open ever sat inside the try as written, the finally would call Close on a null stream.

I'll request FileAccess.Read, since XamlReader.Load only needs to read. I'll also move the open into the try so its failures reach the same catch as parse failures. The stream gets declared as null up front, and the finally only closes it when it is non-null. I prefer this to a using block because it keeps the existing catch and finally shape. Tests should check three things. A read-only widget file loads and returns the collection. A file locked for reading by another process goes through the catch path and does not propagate. A missing file behaves the same way.